When a folder's name itself contains a space and an opening parenthesis, such as "Work (old)", converting a selected folder path cuts the name short. The converted output then lands in a wrongly named folder. Only a genuine numeric item count appended to a tree node's text should be removed.

In both places where the selected path is split at slashes, each segment is currently cut at the last occurrence of the separator from string table entry 1139. That entry is meant to remove the " (n)" count a tree node shows after its folder name. The cut happens unconditionally. So any real folder name containing that separator loses everything after it, even when no count follows. I keep the existing try/catch shape and put a guard in front of the cut: int.Parse the text after the last separator, with the trailing ')' trimmed off. If it is not a number, Parse throws and the catch runs instead of the Substring. I still need to confirm that the catch leaves the segment untouched in both copies.

Edge cases. When the separator is missing, LastIndexOf returns -1. The parse then reads a stray tail, which should fail and fall into the catch as before. A name like "Archive (2019)" still looks like a count and gets stripped. That ambiguity stays. Tests should check that a node such as "Inbox (5)" maps to "Inbox". They should also check that a folder named like "Work (old)" survives whole, on both code paths.